Three failure paths in this add-on utilities screen need fixing. If reading the chosen file fails (missing or locked), the screen can stay in its loading state. The "braddon32987" option crashes when no span-margin exchange is selected. The third path button lets any exception from the upload escape the click handler. The screen should stay usable in all three cases: the loading indicator should not be left on, a missing exchange selection should stop the action quietly, and a failed upload from that button should be written to the error log instead of crashing.

In the upload routine, `IsLoading` is set to true before `System.IO.File.ReadAllBytes(lcFileName)` runs. The comment there says a missing or locked file throws to the caller's catch. When that happens, nothing turns `IsLoading` back off, so the busy state sticks. Setting `IsLoading` only after the bytes are read, right before the `Uploader` is built, means a read failure leaves the flag untouched. I could wrap the read in try/finally instead, but the flag is meant to track the upload, so it should not be set until there is something to upload. Where `IsLoading` gets reset after a successful upload is probably the completion or error handlers; I still need to check that.

In the "braddon32987" branch, `cbcExchange.SelectedItem as ExchSpanMarginSC` gives null when nothing is selected, and dereferencing `EXCHCODE` throws. An early return through an `IsSpanExchangeSelected()` check keeps both casts unchanged. It also means `IsLoading` is never set on that path. The helper has to exist in this class and check both that something is selected and that it is an `ExchSpanMarginSC`. Whether it also shows the user a message needs a decision.

`btnPath3_Click` calls `UploadFile("")` with nothing around it. Following the existing pattern, I'll catch there and log with `LDErrorWriter.WriteToErrorLog`. The text box then stays unchanged on failure.

Tests should cover three things: a missing file leaves `IsLoading` false, an empty exchange selection returns without throwing or loading, and a thrown upload from button 3 is logged rather than propagated.